In QuestBusScene, some local variables have names that hide what they hold. The list handed to the bus slot's icons is called `texts`, and the window content component is called `cnt`. Anyone reading the scene's Start and window setup code has to trace each variable to learn its meaning. The code should read clearly at a glance, and nothing it does should change.

Start builds a list named texts from every string in the drop_unit_list of the saved temp_game, then assigns it to bus.slot.icons. The name suggests label text, but the list feeds icons, so I'm naming it icons to match its destination. Further down, the SGWindowEquipContent obtained from the factory-created object is called cnt, which is cryptic, so it becomes content. Both are locals confined to their methods, so no other code references them. I need to check that no other local or field named icons or content is already in scope in those methods, since a clash would either fail to compile or shadow something. The other single-letter and vague names around the project are getting the same treatment.

Behaviour must stay identical. The foreach still casts each entry to string and will still throw on a non-string, and SetData still receives the same data. The comment about that cast can stay as it is. No new test is needed. The scene should simply compile and show the same drop icons and equip window as before.